Instant show/hide and the reset of our NGUI tweener component set the end state by writing the transform or widget alpha directly and then separately disabling whichever tween component is attached. This keeps two code paths for "the same end state", and they can drift apart. The alpha case assumes a UIWidget is present, so an alpha tweener on something else, probably a panel, cannot be applied instantly. A running tween that is interrupted should stop without firing its finish callback. Instant changes, resets and animated changes should all reach exactly the same end values by the same route.

Today `Apply` writes `transform.localScale`, `GetComponent<UIWidget>().alpha` or `transform.localPosition` itself. `StopTween` looks up the matching TweenScale, TweenAlpha or TweenPosition and disables it. The animated path in `Show` goes through `TweenScale.Begin`, `TweenAlpha.Begin` or `TweenPosition.Begin` instead. So the targets are computed twice: `m_shownScale` or zero, 1 or 0, and `m_shownPosition` or `m_shownPosition + hiddenOffset`. The alpha branch also depends on a UIWidget being present, while TweenAlpha probably copes with other rect types as well.

I want a single private `Begin(shown, time)` that switches on `type` and returns the NGUI tween. The animated path chains `SetOnFinished(() => Ended(show))` onto it, and `Apply` becomes `Begin(shown, 0f)`. I am relying on NGUI's Begin with a zero duration sampling the end value at once and leaving the tween disabled. That stops a tween already in flight, so `StopTween` can go, along with its calls in `ResetTweens` and the instant branch. Because `SetOnFinished` replaces the callbacks, the old completion handler should not later call `Ended` with a stale value. I still need to check that a zero-length Begin does not itself invoke leftover finish callbacks, which is what the summary comment promises.

There are edge cases. The zero-duration route also covers inactive objects, which the instant branch already forces. It now adds a tween component even if none existed, which should be harmless. `ResetTweens` still captures `m_shownPosition` before applying, so the order there stays as it is.

A test should pin several things down. An instant hide while a show is running should land on the hidden values. The show's `Ended(true)` should never fire afterwards. An alpha tweener without a UIWidget should apply instantly without throwing. Position resets should keep `hiddenOffset` relative to the captured shown position.